In deathmatch, the match-won stat and the player's setup follow the player's side, not the team they actually play for. A winning player can miss "MPWon_Deathmatch", and the archer can be set up on the wrong side. Both should follow the player's team.

Today EndMatch compares winningSide against PlayerSide to decide whether to increment "MPWon_Deathmatch". SetPlayer passes MultiplayerSetup.PlayerSide into CommonPlayerSetup for GameManager.PlayerArcher. In deathmatch the winner arrives as a team index through the TNet_MatchEnded RFC, so comparing it with the side is probably comparing two different notions. That would explain wins going uncounted or being miscounted, and the local archer being configured with the side and not the team. I'll read PlayerTeam in both places so the stat check and the setup agree with what the match reports.

I'm not replacing PlayerSide everywhere. The other uses may mean the side on purpose, and I haven't checked them yet. Whether PlayerTeam is set before SetPlayer runs still needs a look. A test should host a deathmatch, end it with the player's team as winner, and check the stat goes up by one. Ending it with another team should leave the stat unchanged.